When a user picks a path for a new package file, that path should become the package's output path. Today it only changes the default package path, so the new file's chosen location can be lost or ignored.

Right now NewGpkgFilePath reads and writes _newGpkgFilePath. That is the same field that backs DefaultGPKGPath, so the two properties mirror each other. Meanwhile the output path lives in _outputGpkgFilePath. A path entered for a new package therefore silently replaces the default path and never reaches the output path. I want NewGpkgFilePath to be a view onto _outputGpkgFilePath instead, so it always matches OutputGpkgFilePath. I still need to confirm that OutputGpkgFilePath is backed by that field with no extra logic in its setter. Sharing the field is simpler than copying values between properties, because a copy could drift.

DefaultGPKGPath keeps _newGpkgFilePath to itself, so that field declaration stays. Its doc comment needs updating so the similar names don't mislead, and the comment on NewGpkgFilePath must be corrected too. Any caller that relied on setting one of NewGpkgFilePath and DefaultGPKGPath to change the other needs a look, probably in the view bindings. A test should check three things: after setting NewGpkgFilePath, OutputGpkgFilePath returns the same value; the reverse direction also holds; and DefaultGPKGPath is unaffected.